The iTranslate4 client always calls one fixed API address, so deployments that need a proxy, mirror or test endpoint cannot point it anywhere else. The address should come from the plug-in's settings, with the current public address used when no address is set.

Today the iTranslate4 client holds the service address in a private static string, url. Every request is probably built by appending a function name and then auth= to it, so the address cannot be changed without a rebuild. The cause is simply that the value is a literal. Other plug-ins in the same change, such as GoogleMT, now read an optional ServiceUrl from settings and fall back to their old constant, and I want iTranslate4 to follow the same pattern.

I turn url into an expression-bodied property that reads ITranslate4Settings.Instance.ServiceUrl and falls back to the old literal when that is null. This keeps every call site unchanged and picks up settings changes at the time of each call. An empty string is not null, so it would not fall back. I still need to check whether ITranslate4Settings returns null or an empty string for an unset address, and whether a missing trailing slash breaks the string building. I am also adding JSON aliases for RentaZo.Addins.Common.Utils to avoid name clashes with other namespaces in the file. A test should confirm that the default address is used when nothing is set and that a configured address is used in place of it.